Across the game scripts, several local variables and parameters have cryptic or misspelled names. In LoginHelper, onLoginFailed takes a parameter called `mss`. Readers have to guess what these names hold. They should say plainly what they are, and the login-failure behaviour must stay exactly as it is.

In LoginHelper, onLoginFailed receives `mss`. When it is null or empty, the method swaps in the localized "network_error_msg" text. It then logs the value with the "====> LoginHelper.onLoginFailed==" prefix and shows it as the body of the confirm dialog, under the "error" title with an "ok" button. The name gives no hint that this is the user-facing error text. I'm renaming it to `message` and updating every use in the body: the emptiness check, the reassignment, the log line and the dialog argument.

This is a pure rename. invokeCallback, the indicator call and the ordering all stay untouched. The parameter is positional and the method is private, so callers are unaffected. I'll apply the same kind of rename elsewhere: `mandroty`, `b`/`a`/`b2`, `ySiz` and `action`. No new test is needed beyond confirming the project compiles. The existing behaviour should still show the fallback message when an empty string arrives.